The parameter names on the WarpDrive authentication view and presenter signatures are misleading. `SetLegalText` and `SetCobrandingAssets` take a parameter called `legalTextViewer` that actually holds the assets directory URL. `RetrievePasswordAsync` takes a parameter called `js` that is really the ID of the password DOM element. The names should state what is passed, so callers and implementers don't pass the wrong value.

In the WebView2 implementation, `SetLegalText` passes its third argument to `CreateLegalBannerHtmlString`. That method formats the argument with "legalTextStyles.css" to build the stylesheet href. So the value is a directory URL for assets, not a viewer. The name is especially confusing because the class also has a real `LegalTextViewer` control. `RetrievePasswordAsync` takes a parameter named `js`, but the presenter forwards it to the view, whose password retriever takes an element ID. The view implementation currently ignores it and uses `WarpDrivePagePasswordElementId`. I'm leaving that behaviour as it is and fixing only the names.

Renaming in only one place would leave the interfaces and their implementations with different names. So the same names have to go into this interface and its implementation, the common WarpDrive presenter-output interface, and the SSO and smart-card `SetCobrandingAssets` signatures and view models. Any callers that pass arguments by name also need a look. The behaviour does not change, so the existing tests should cover it. At most I'd add a test that the CSS href is built from the URL passed in.